Importing an invoice XML whose extension is not lowercase (for example INVOICES.XML) destroys the source file. The JSON copy of the imported rows is written over the XML itself instead of beside it, so the invoices are lost and cannot be re-imported. The same happens whenever the path does not contain a lowercase ".xml". The JSON copy should always sit next to the source file with the same name and a .json extension, and the XML should never be touched. Also, when a load fails, the grid should not keep showing the previous file's rows.

Every place that persists the import list (after loading, after marking a row imported, after filtering to known hotels, and after saving a remark) builds the target path with sb_FilePath.Text.Replace(".xml", ".json"). Replace is case-sensitive and matches every occurrence of ".xml" in the path. A path ending in ".XML" has nothing to replace, so File.WriteAllText writes the JSON over the original XML. A folder name that contains ".xml" would be rewritten as well. The existing comment even describes this behaviour. That is the cause of the data loss.

I'll switch all four sites to Path.ChangeExtension(sb_FilePath.Text, ".json"). It only changes the final extension, ignores case, and leaves folder names alone. A chosen JSON file still maps to itself, so reloading and rewriting a JSON file behaves as before. A path with no extension now gets ".json" appended rather than being overwritten. I considered a case-insensitive Replace, but it would still touch earlier segments of the path, so ChangeExtension is the right tool. The comment above the first write needs rewording to match.

While I'm here, the load routine resets imports to a new empty list before validating the path. The grid is probably still bound to the old list until setDatasource runs, so an early return leaves stale rows on screen. Calling setDatasource right after the reset makes the empty state visible. The double-click handler also creates an InvoiceIntegrationMatch, shows it modally and never disposes it. Modal forms are not disposed on close, so I'll wrap it in a using block.

The test should write an invoice file named INVOICES.XML, open the screen and click sb_Start. It should then assert three things: the gv_Imports data source has a single row, the XML file still starts with "<ElementList", and INVOICES.json beside it deserializes to the expected invoice number. The test helper needs an optional file-name parameter for this. Existing tests that read the JSON through a lowercase Replace still resolve to the same file.